A target host that restarts mid-transfer does not pick its in-flight transfers back up, because the recovery filter tests for a transfer state the ownership model no longer uses. Recovery needs to find these pending transfers again so channel handover can continue after a restart.

This part of the journal rebuilds the target's pending transfers for a channel. It keeps a transfer in two cases. The first is a transfer in flight while the source still owns the channel at the request's ExpectedEpoch. The second is a Committed transfer once this host owns the channel at ExpectedEpoch + 1. The in-flight case still checks OwnershipTransferState.Prepare. That name is left over from the old state set. Elsewhere the journal's state checks now use Reserved and Released, and the target-inbound rebuild accepts Reserved or Committed. So the in-flight transfer this branch is meant to catch is probably never matched.

The fix is to check Reserved in that branch and leave the owner and epoch conditions as they are. I keep Released out of it. The target-inbound filter accepts only Reserved or Committed, and I want the two rebuilds to match. The loop over transfers and the operator-stop rows stay the same.

A test should set up a Reserved transfer aimed at this host, with the source owning the channel at ExpectedEpoch, and check that recovery includes it. It should also check that the same transfer is skipped once the epoch has moved on.